The custom print header text and the date/time part of the header are ignored when printing. Whatever a user saves for them, the header comes out with the default text instead. The saved header values should be used when the header is enabled, so a header choice is kept and comes back at the next start like other settings.

Today the print setup reads the enable flag, the header text (PrintTextHeader) and the date/time part (PrintDateTimeHeader) all from the PrintUseHeader section of the print properties file. It joins the two with a tab, passes the result through String.Format and assigns it to rt.Header. The code that saves the header values probably writes the two values under other sections, MSTR_HEADER1VAL and MSTR_HEADER2VAL, though I still need to confirm that. If so, these reads never find a stored key and always fall back to CStr(Console.Header).

I will point each read at the section its value is saved under, and keep the enable flag where it is. I could instead move the saving side into PrintUseHeader, but then any values already saved under the other sections would be lost. Other places in the project are being aligned in the same way, with reads and writes using the same section and key names. The existing Catch still handles the known failure cases: a stored value that CBool cannot convert, and a brace in the stored text, which makes String.Format throw FormatException. A test should save header text and a date/time value, restart, and check that rt.Header equals the text, a tab, then the date/time value, not the default.